Each EFT gateway (TransactionServices, Shift4, Mercury, Synergy and others) carries its own copy of the same wrapper around a transaction. That wrapper creates the response, rejects unsupported operations with OPRNOTSUPPT, turns exceptions into critical errors, and maps the transaction status to an operation status. The copies have drifted apart. Mercury sets Status inline, and TransactionServices and Shift4 check errors before approving while Synergy does not. Gateways should report outcomes consistently, so an unsupported operation, a thrown exception and an approved, declined or unprocessed transaction each end up with the same response shape no matter which gateway handled it.

In this gateway, Process builds an EftResponce and wraps everything in a try/catch that records ex.Message as a critical error. It then sets Status to Error and changes it only for Success with no errors (Approved) or Declined. ValidateRequest begins with the IsOperationSupported check, adds OPRNOTSUPPT and returns false. After that check it checks the amount. The actual work is a FramedLink exchange, taking the text between STX and ETX, then UnPack and HandleResponse. Shift4 has nearly the same code, and Synergy and Mercury have close variants. Mercury also sets Status inside HandleResponse and starts TransStatus at UnProcessed.

I want one shared runner, EftExchange.Run. It takes the supported flag and a callback that fills the response. The runner owns creating the response, adding the unsupported-operation error, catching exceptions and mapping the final status. Each gateway keeps only its own exchange logic. I pass the supported flag as an argument instead of having each callback check it, so the rejection can never be skipped. Because of that, the OPRNOTSUPPT branch comes out of ValidateRequest here and in Shift4. Otherwise an unsupported request would probably get the error twice, or the runner's check would do nothing. Mercury's inline Status assignments go too, since the runner decides Status from TransStatus. Inside the callback an early return stands in for the nested ifs.

Edge cases: a reply with no STX or ETX still passes an empty string to UnPack, because of the end < start guard. Whether the runner requires no errors before approving matters for Synergy, which did not check errors before. I still need to confirm how EftExchange.Run decides that. Tests should cover four cases: an unsupported operation gives exactly one OPRNOTSUPPT error and Error status; an exception from the exchange becomes a critical error with Error status; Success with no errors becomes Approved; and Declined becomes Declined. A zero amount should still fail with VLDAMTREQ.